The user listing page's code-behind does not compile, because two trace calls use `Trace.WriteLine`, which the page class cannot resolve. The project needs to build again, with sorting and page-to-page navigation in the user list still working and still writing their trace messages.

Inside a class derived from the ASP.NET page, the bare name `Trace` probably binds to the page's own `Trace` property, a TraceContext, rather than the System.Diagnostics class. TraceContext has Write and Warn but probably no WriteLine, so both calls fail to compile. One is at the end of a handler that switches on a value and then logs the event argument `e`. The other is in the page-index click handler, which sets `CurrentPage` from `e.Page`, rebinds the listing table and logs "Goto Page {0}".

Adding `using System.Diagnostics` would not help, because member lookup finds the inherited property before the imported type. Switching to `Trace.Write` on the page context would compile, but it would send the messages to the page trace instead of the diagnostics listeners. Fully qualifying `System.Diagnostics.Trace.WriteLine` keeps the intended target. The object overload still takes `e` unchanged. What needs confirming is that the project builds and that clicking a page number still rebinds the list at that page.